Today many actions that change data react to a plain link or to a form posted from any page. Removing a tag or game from an article, following a user, giving a thumbs up and picking a plot all happen on a simple GET. Forms such as login or changing a user's roles are accepted even when they did not come from the site's own page. Every data-changing action should need a POST, and every form should work only when it was rendered by the site for the current user. The admin tests should show that a form posted from elsewhere changes nothing.

The application will render a hidden `__RequestVerificationToken` in its forms and check it on POST, tied to the signed-in user's NameIdentifier. The shared `Post` and `PostFile` helpers will add that token through a new `Token` helper, which reads it from the login page. `Token` leaves the fields alone if a token name is already among them. In this admin test file, `Submit` loads a page and copies every hidden input into the post. That regex would now also capture the token field, and an edit page probably holds several forms (for example a form per disconnect action), each with its own token, so the post could carry the field more than once. I'll make the regex skip names starting with `__` with a negative lookahead. Then `PostFile` adds exactly one token, matching the comment on the helper.

The article test follows `DisConnectTag` and `DisConnectGame` links with `Get`. Once those actions accept only POST, the calls must go through `admin.Post`. Afterwards the edit page should no longer contain "DisConnect". I still need to check that the edit page still renders those URLs in a form that the existing `Assert.Contains` checks can find. Other test files need the same switch from Get to Post for `DisConnectPlatform`, `SelectPlot`, `DeFriend` and `AddThumbuperToRating`.

For the roles test I want to pin down that a post without a token is ignored. The user is first redirected to `/Error/AccessDenied`. I'll send the roles form to the user's edit URL with the raw `PostAsync`, not the helper, so no token is attached. The redirect must stay the same. Only after that does the normal `admin.Post` grant Administrator, and the checkbox must show as checked. The raw call's response doesn't matter; only the unchanged role state is asserted.